In the sales detail control (Uc销售明细), the quick date-range handlers have names that do not match what they do. OnYearRangeSelected actually selects yesterday. OnFilterSettingsChanged selects the current quarter. OnDateRangeReset selects the current year. The rest are similarly mislabeled. The same problem shows up in the context-menu handlers and in some fields of neighbouring controls. Anyone wiring up the link labels, or tracing a bug from a button to its handler, is misled. Each handler should be named after the range it actually sets. Behaviour stays exactly the same.

Each of these handlers sets StartDatePicker and EndDatePicker from a DateHelper-based calculation, and some then call FilterByBillNo(SearchTextBox.Text). OnFilterSettingsChanged uses GetQuarterStart/GetQuarterEnd and carries the comment "默认刷新". OnDateRangeReset uses the year bounds, OnDateRangeApplied the month bounds, and OnDateRangeChecked the week bounds. OnWeekRangeSelected sets both pickers to the day before yesterday, OnStartDateSelected uses the previous month, OnMonthRangeSelected the previous week, and OnYearRangeSelected yesterday. The names describe events or ranges that have nothing to do with the bodies, so the wiring reads as nonsense. For example, LinkLabelTwo is hooked to a "year" handler that picks yesterday.

I rename each handler after the range its body computes. That gives OnYesterdayRangeSelected, OnDayBeforeYesterdayRangeSelected, OnLastWeekRangeSelected, OnThisWeekRangeSelected, OnLastMonthRangeSelected, OnThisMonthRangeSelected, OnThisQuarterRangeSelected and OnThisYearRangeSelected, following the existing OnTodayRangeSelected. I considered moving the bodies to match the old names instead. That would change which range each link label selects, which is a behaviour change and not a cleanup. Renaming keeps every label tied to the same code. The bodies stay untouched, including the two that set both pickers to the same day.

The event subscriptions in the setup code must switch to the new names. LinkLabelTwo through LinkLabelNine map in order to yesterday, day before yesterday, last week, this week, last month, this month, this quarter and this year. In the same pass I rename the context-menu handlers. OnResetClick becomes OnHideColumnsClick, since it calls ApplyColumnVisibility. OnReloadRequested becomes OnShowColumnsClick, since it only calls RestoreColumnLayout. MenuItem7 and MenuItem8 are rebound to the new names. Other controls get the same treatment. ValidateSelectionBeforeSave becomes OnZeroDiscountClick, and the doc comment that names it is updated too. I also fix misleading field names in Uc商品销售 and in the member level form. Any remaining references, such as designer files or reflection by name, probably still need a search.

Because this is a pure rename, the compiler catches any missed direct reference. A test should click or raise LinkClicked on each of LinkLabelTwo through LinkLabelNine. It should assert that the pickers then hold the same ranges as before: yesterday, the day before yesterday, the previous week, the current week, the previous month, the current month, the current quarter and the current year. It should also check that MenuItem7 and MenuItem8 still hide and restore the columns.